The authentication setup code refers to AuthenticationMode members under inconsistent names. The service registration, the security middleware and Startup each use different names (Emissions, Standard, Saml, WINDOWS, SAML_GENERIC, Windows). The code should use the enum's current, descriptive member names everywhere so it builds and each mode is wired consistently.

The switch on appSettings.AuthenticationMode in the service registration uses three case labels. Emissions sets up Negotiate (Windows) authentication with the SuperUserPolicyProvider. Standard shares the default branch and falls through to cookie login. Saml registers SamlPolicyHandler and SamlPolicyProvider. These names don't match the enum as it now stands. The middleware setup compares against WINDOWS and SAML_GENERIC, and Startup compares against Windows when choosing Lax or Strict SameSite. I'm settling on WindowsAuthentication, SqlAuthentication and Saml2Authentication and using them in all three places.

I only rename the labels and leave the branch bodies alone, so each mode keeps its current wiring. An unknown value still falls to the cookie default. It's worth checking whether anything else, such as configuration binding or stored settings, depends on the old member names. If modes are bound by name from config, existing values would probably stop mapping. A test should pin down that each mode registers the expected policy provider and that WindowsAuthentication selects Lax SameSite.